The GNSS raw data link no longer builds against the current logging library. Its log calls still use the old upper-case severity names (INFO, DEBUG, WARN, ERROR), and these no longer match the severities the rest of the DAQ device code now uses. Because this one file fails to build, nothing else builds either. Every message in the GNSS raw data path should log again at the same severity it meant before. Informational messages should go at the library's notification level. The message texts and the control flow must stay exactly as they are.

The GNSS raw data link logs through MessageLogger.Log in seven places. When the receiving chain is re-initialised without a receiving module, it logs the UDP destination at INFO. An exception during interpretation is logged at ERROR, and the method still returns dataSamples. GetUDPDataLinkSettings and ExtractUDPSettings log their progress at DEBUG. When the GNSS raw data output is not set to send over an Ethernet interface, there is a WARN message and the method returns null. Each of these passes the severity as the third positional argument, using the upper-case MessageType members.

The neighbouring data links are all moving to one set of severity names: Debug, Error, Warning and Notification. The ADMA link's Info becomes Notification. The ACOM link's LocalError and Exception both become Error, and its TechnicalInformation becomes Debug. The shared base class's DEBUG calls become Debug. So the MessageType enum this code compiles against has probably been reshaped, and the old upper-case members are gone. Until this file follows, the build is broken.

The fix is to map each old value to its closest new one. DEBUG becomes Debug and ERROR becomes Error. WARN becomes Warning. INFO has no same-named partner, so I follow what the ADMA link did with its Info message and use Notification. I could add a small alias layer that maps the old names onto the new ones, but that would leave two vocabularies in use in one codebase, and the other device files are already being edited directly. Changing the call sites keeps everything consistent and easy to search.

The ADMA link also renames its named argument from log: to text:. This file passes every argument positionally, so that rename does not touch it, and I leave the call shapes alone. The message strings stay byte-for-byte the same. That includes the odd "StackTRace" spelling in the interpretation error, because anything that filters logs on that text would otherwise change behaviour. The early returns are untouched too: the null return after the Ethernet warning, the result returns when settings are missing or disabled, and the return of dataSamples after the catch.

The only judgement call is the level for the reinit message. Notification is presumably the library's level for what used to be informational output. If the logger filters or routes by level, this message could now appear in a different place than it did before. It still needs a look at how Notification is handled, but matching the ADMA link's identical message is the safer choice. The other device files and the base class are being updated alongside this one. Any remaining users of the old names elsewhere in the project will surface as build errors and need the same mapping.

A test should first confirm that the project compiles. Beyond that, I would pin down behaviour with a captured logger. When the GNSS raw data setting names a non-Ethernet interface, exactly one Warning is logged and the result is null. An exception during interpretation should produce an Error entry and still return the sample collection. The two Debug lines should only appear when settings exist, and the "Start init input chain" line only when the link is enabled.